The deathmatch and prop test classes each define their own identical private helper that creates a named, inactive GameObject. The shared test builder should offer this so scene tests stop carrying duplicate copies, and future tests can reuse one definition.

DeathmatchTests and PropTests both declare a static Hidden(string name) that constructs a GameObject, calls SetActive(false) and returns it. The two copies are the same, and the Build class already holds shared construction helpers such as Disabled<T>. That makes Build the natural home for this one. I'm moving it there as a public static method with the same body. Then I'm deleting the two private copies and changing their callers to Build.Hidden. In DeathmatchTests that covers goToResults, token, abutt, ebutt and ctrlbutt on dmRound. In PropTests it covers the arrow, button and cashFlow objects on BankAnim.

The behaviour has to stay exactly the same: a named object that is inactive from the start. So I keep the body unchanged rather than folding it into Disabled<T>, which serves a different purpose. That helper adds a disabled script and then activates the object. Other test files may still have their own local copies, so a search for similar helpers is worth doing. No new test is needed. The existing tests that rely on these objects starting inactive, such as the bank arrow and button becoming active after a step, already cover the change.